Spelling result rows know nothing about whether a word was marked right, whether it was found on the student's sheet at all, or what the student actually wrote. Because of that, the results page cannot tell wrong answers apart from blank ones. It also cannot show the student's own writing, and reports about a word cannot quote it.

Right now the method in SpellingPlayViewModel that builds a SpellingResultCard reads only a few things from the verdict. It uses verdict?.IsCorrect to pick the ✅/❌/❔ glyph, and it passes the verdict's note along. Everything else the verdict carries is dropped, including Found and Transcription. The card record now has optional IsCorrect, IsFound and Reply parameters. Its derived members, IsIncorrect, IsErroneousAndBlank and Pages, depend on those values. The word-report handler on the page also reads card.Reply. So I need to fill these values in where the card is built.

I'm passing them as named arguments after the positional English fields. This keeps the long positional call readable and lets the defaults cover other callers. I'm writing IsFound as `verdict is { Found: true }`. That means a missing verdict counts as not found. The record's default is true, so I should check that this is really what I want for unmarked words. IsCorrect stays nullable.

Tests should cover three cases: a wrong but found word gives IsIncorrect; an unfound word gives IsErroneousAndBlank; and Reply and Pages carry the transcription.